The paged queries in the Jblrzt data access code return one row too many on each page, and adjacent pages overlap. With a zero-based start index and a page size of 20, the first page gives rows 1–20, but the second page gives rows 20–40. Row 20 appears twice, and every later page repeats the last row of the page before it. Each page should hold exactly the requested count of rows, with no overlap between pages, for both the summary query and the detail query.

Both query builders wrap the inner query in ROW_NUMBER() OVER the chosen sort column. They filter with TT.Row between {1} and {2}, passing pStartIndex and pStartIndex + pCount. BETWEEN is inclusive at both ends and ROW_NUMBER starts at 1, while pStartIndex is zero-based. For start 0 the range 0–20 happens to give 20 rows, because row 0 does not exist. For any later start, the range covers pCount + 1 rows and includes the previous page's final row. The existing comment even describes this behaviour.

The least invasive fix is to convert the zero-based start into the first 1-based row number by passing pStartIndex + 1 as the lower bound and keeping pStartIndex + pCount as the upper bound. That gives 1–20, then 21–40. I could instead switch to exclusive comparisons (Row > start AND Row <= start + count). I could also change callers to pass a 1-based index. But both would mean rewriting the SQL template or touching call sites. Keeping BETWEEN and adjusting the argument is the smallest change, and it must be applied identically in both methods so the two stay consistent. I also rewrite the comment so it describes the corrected mapping.

For edge cases: a count of 0 now yields a lower bound above the upper bound, so no rows come back, which seems reasonable. The first page still returns rows 1–pCount. Callers that may have compensated for the overlap probably need a look. A test should pin down that start 0 with count 20 returns rows 1–20 and start 20 returns rows 21–40. It should also check that consecutive pages together cover the result set exactly once, for both queries.